The code that loads live-link data from an external SQL Server, Oracle or OleDb source is cluttered with leftover variables and statements that do nothing. Examples are strings that start empty and are then checked for a trailing comma, tables that are created and never read, a sort clause that is built and then thrown away, and a split whose result is ignored. This makes the three branches hard to read, invites wrong guesses about what affects the generated queries, and produces unused-variable warnings. The dead parts should go, and the queries and results must stay exactly as they are.

This method reads the live-link definition, looks up the field mappings in dtlivelinkfld, and then branches on LiveLinkId["LinkedTo"] into a SQL Server path, an Oracle path and an OleDb path. Each path builds a WHERE clause in strclient with parameter values in whereValues. It trims strclientsort, reads the unique-key column from the Card_LiveLink_Detail row where CardField is 'U', and then builds the real query in a StringBuilder. Around that useful work sits a layer of statements that cannot affect anything.

I went through those statements one at a time. strInsertTableSQL is set to "" and then tested with EndsWith(","), so strclientfield is never assigned from it. The same holds for strclientfieldstemp and strclientfields. dtsearching is declared at the top and assigned a fresh DataTable again in two branches, but nothing reads it. dt3 and dtlivelnk3 are created and never touched. strclientfield1.Split(...) in the OleDb branch throws away its result, and since it does not change the string there is no side effect. strClientSort is set to " order by " plus the key column and may then be overwritten by strclientsort. As far as I can tell it is never put into strQry1 or any other query. The builders use strclient and the key column directly. So the whole strClientSort calculation is dead.

I am deleting these rather than trying to wire them up. Making strClientSort actually feed an ORDER BY would change the generated SQL and the row order the caller sees, and that is a behavior change I have no mandate for. The goal here is readability with identical output. I am keeping the strclientsort trimming in the SQL Server and Oracle branches, because that variable is the one that may matter further down, and I am not touching it.

One edge case made me stop. The removed strClientSort line in the SQL Server and Oracle branches indexes dtclientfld.Rows[0][0], and if no 'U' row existed that would throw. Removing it does not change when an exception is raised. The same index is already read in the using statement that constructs the data adapter, before that point, and again when strQry1 is started. In the OleDb branch the key column comes through strQuanlified, which is still computed and still used. So the failure behavior for a missing key mapping stays the same.

Everything else can stay as it is. Because the declarations of strclientfield, strclientfields, strClientSort and dtsearching at the top of the method are going away, the compiler tells me straight away if any later line in the method still reads them. A clean build is the real proof that they were unused. I still need to look at the rest of the method beyond the branches I reviewed, to be sure strclientsort in the OleDb branch is declared somewhere that survives this cleanup. No other file refers to these locals, since they are method-scoped.

For testing, the point to pin down is that the SQL text and parameter lists produced by each of the three branches are unchanged. The results returned for a given live-link configuration should also be the same. That should hold both with search criteria active, meaning searchCriteria is non-empty and lstSearch has entries, and without them. A run against each connection type, compared with the current output, would confirm that nothing observable moved.